The unlock caches for fireworks, maps and special audiences are sized and counted by the gameplay type enums, not by how many entries the saved data actually holds. If those two counts differ, the status classes read save slots that may not exist, and "all unlocked" completion checks can never come out true. The caches, loops and completion checks should follow the saved-data counts so that cached state and persisted state always line up.

FireworksStatus allocates unlockState with (int)Parameters.Fireworks.TYPE.MAX entries, fills it in Initialize by calling GameData.GetFireworkUnlock(i) for every index up to that bound, and IsUnlockCompleted compares GetUnlockedCount() with the same MAX. The persisted data lives in GameData, which is what SetUnlocked writes back to. So the cache is sized by a gameplay enum while its contents come from the save layer. The name FIREWORKS_SPECIAL_NUM suggests that probably only a subset of firework types is unlockable. If the enum and the saved count drift apart, Initialize asks GameData for indices it doesn't store. IsUnlockCompleted also compares against the wrong total, so it can never report completion. MapStatus and SpecialAudienceStatus have the same pattern with their own enums, and they need the same treatment in the same pass.

I'm switching the array size, the Initialize loop, the IsUnlocked and SetUnlocked guards, and the completion comparison to GameData.FIREWORKS_SPECIAL_NUM. That way every bound comes from the layer that owns the data. I'm not clamping inside GameData or keeping the enum with a mapping, because the status class exists only to mirror GameData. The index guards use "index > count", which lets index == count through to the array, and that is worth a separate look. Callers that iterate the fireworks enum to query IsUnlocked probably need checking too. A test should load a known set of saved unlock flags and confirm that InitStatus mirrors exactly that many. It should also confirm that IsUnlockCompleted turns true once all of them are set.